The web engine controllers and HTTP helpers still depend on AutoMapper's old static-era `IMappingEngine`. We are moving to the instance-based `IMapper` API. These components need to accept and use `IMapper` so the project builds and maps correctly against the newer AutoMapper.

HttpHelper keeps an `IMappingEngine` and receives it in its constructor. Every derived or consuming controller passes that same engine through: ApiHttpHelper, CrudPagedController, CrudChildController, OnDemandPagedController, the report and monitor controllers. The newer AutoMapper works with an injected `IMapper`, so the field and constructor parameter types in HttpHelper have to change. Every constructor that forwards the mapper has to change the same way, or the base calls will not compile. Probably the DI registration also needs a look, so that `IMapper` is what gets resolved.

In the get path, `WithSessionAndMapping<TV, TD>(body)` is called with no mapping function. I'll pass the mapping explicitly as `m => _mapper.Map<TD, TV>(m)`. That keeps HttpHelper's use of its own `_mapper` instance visible at the call site, and the helper's signature needs to accept that delegate. A test should check that a found entity comes back mapped to the view type through the injected `IMapper`. It should also check that the not-found path still goes through `WithErrorHandling` with `notFoundMsg`.